The generated AppDataContract message classes (SetAdditionalSettingsRequest, its response, ClientEntitiesForDeletion, ClientEntityForDeletion and others) pass class and field ids to XmlManagedMsg.Cdef and Fdef as unsigned literals. These descriptors probably take signed integer ids now, so the classes no longer build cleanly. The ids should be passed in the form the descriptors expect, with every numeric value kept the same, so message lookup and serialization keep working.

Right now getClassDef builds a Cdef with a u-suffixed literal such as 512690083u. The field lookup and getAllFields build each Fdef with a u-suffixed id such as 3342698u. I take the descriptors' id parameter to be a signed int. If so, C# has no implicit conversion from a uint literal to int, and every generated class fails in the same way. The fix is to drop the suffix on the arguments given to these constructors, here and in the sibling contract files. Casting each literal, or changing the descriptor back to uint, would also work. Dropping the suffix matches the descriptor as it probably stands and keeps the generated text plain.

Every id shown fits below int.MaxValue, so no value changes sign. I still need to check the other generated files for any id above that limit. The comparisons such as fieldId == 3342698u stay unsigned, since they compare against the lookup's fieldId and not against the descriptor. I also need to confirm whether the generator template must change so that the next regeneration keeps this form. A test should check that getClassDef and each Fdef from the lookup and getAllFields report the same numeric ids as before.